The About form's InitializeComponent in MiniMIPS reaches the form's own members in two styles. The label, list box and link label go through this, while layout suspension, scaling, client size, the controls collection, Name and ResumeLayout go through base. The mix makes the designer code inconsistent and harder to read. It should use one self-reference style throughout, with no change in behaviour.

InitializeComponent builds lblTitle, lbDetails and linkProject and sets their properties through this. The form-level calls go through base: SuspendLayout, AutoScaleDimensions, AutoScaleMode, ClientSize, Controls.Add for the three controls, Name and ResumeLayout(false). Text is the one form property already set through this. None of these members appear to be overridden or hidden in the class as far as I can see, so this and base probably resolve to the same inherited Form members. I'll still check the rest of the class for a new or override on Controls, Name or the layout methods, because that is the one case where base and this would differ. The fix is to switch every base reference to this, so the method matches the designer's usual style. I prefer that to switching the control setup to base, since base is the wrong signal for ordinary inherited access.

Nothing else needs to change. The control creation, property values, event hookup to LinkProjectLinkClicked, and the order of Controls.Add calls all stay as they are. The size stays 284 by 142 and ResumeLayout(false) stays. The form should look and behave the same, so a quick check that the About dialog opens with its title, details list and working project link is enough.